Closing the monitor loses any logged rows still in memory, because rows reach the CSV files only once enough have built up. Separately, a debug write with a value that cannot be packed throws out of the handler rather than just failing. Closing should write every buffered row, and a bad debug write should be reported as failed with nothing sent.

Today the form's closing handler stops the refresh timer, calls Os.Stop() and closes Protocol. Nothing else happens. Each BMS Save appends a row to its Sb buffer and writes to disk only once Sb reaches 1024 * 10 characters, so everything below that threshold is dropped when the form closes. The fix is a flush flag on Save that writes whatever is buffered. Save already passes the call down through Bmu, so the flag has to travel that same path. On close I call Save(true) on every entry in Os.BmsList, after Os.Stop() and before Protocol.Close(), so no refresh can add rows during the flush. A test should check that the row count after closing equals every save that was made. That count should also include saves that happened while another program held the file open, and probably the extra row appended by the flushing call itself.

For the debug pages, the handler that is not the IO-control one calls Protocol.WriteDebug(list) directly. A value that fails to pack, such as "abc" or an unread ProductInfo date, throws before anything is sent. I wrap that handler in a try/catch and print the usual "Write <key> failed" line through Result(false), so the log entry looks the same as any other failure. Catching in the handler keeps WriteDebug itself unchanged. The test should confirm that the device memory is untouched and that the failure appears in the log.